Updating a device's tracer seed frequency factor wipes out every other tracer setting stored on that device. Only the seed frequency factor should change, with all other tracer data kept. The update must still work on devices whose tracer has been cleared to null.

Today `UpdateTracer` sets `Tracer` to a brand-new `DeviceTracer` holding only `SeedFreqFactor`. Any other values already on the device's tracer are lost on every call. The obvious fix is to set just the nested `Tracer.SeedFreqFactor` path. But `RemoveTracerValue` can leave `Tracer` null, and MongoDB refuses to create a nested field inside a null element, so that update alone would fail for those devices.

I could read the document, patch it in memory and write it back, but that opens a race with concurrent writers. Instead I first run a conditional update that sets an empty `DeviceTracer` only where `Tracer` equals null. As far as I know, a MongoDB equality match on null also matches a missing field, so absent tracers get initialized too. After that, the main combined update sets `LastUpdatedTime` and the nested factor. The two calls are not atomic together, but each one is safe to repeat.

Tests should check three cases. A device with other tracer fields keeps them after the update. A device with a null tracer ends up with a tracer holding the given factor. `LastUpdatedTime` is refreshed in both cases.